When a symbol gets a random value or icon state, the last entry in the configured list is never chosen, and a list with one entry always gives the first. Every configured value and state should be reachable with equal chance, so that payouts and visuals match the configuration.

Right now the value is drawn with _rand.Next(0, config.Values.Count - 1), and the state with _rand.Next(0, config.PossibleIconStates.Count - 1). Random.Next excludes its upper bound. So the last element can never be picked, and the others carry its share of the odds. For a one-entry list, Next(0, 0) returns 0, which happens to work but only by accident. The fix is to pass Count as the exclusive bound. I prefer that to clamping or adding 1 somewhere else, because it matches how Random.Next is meant to be called.

The state pick is guarded only by UseSubTypeForState, so an empty PossibleIconStates still throws. That doesn't change. The sibling component has the same off-by-one and its comments describe the old bias, so it needs the same correction and those comments need updating. A test should use a seeded or stubbed random that returns Count - 1 and check that the last value and the last state are selected. It should also check that a single-entry list yields that entry.